Devices that can only be reached over IPv6 cannot currently be targeted when we send files or read PJL through the business-logic send layer. The node name always resolves to whatever the lower layer picks by default, and callers have no way to ask for the IPv6 address. PJL reads also always use the PJL converter's built-in end-of-response check, so a caller that needs a different completion rule for its reply has no option. We want file sends and PJL reads to optionally go over IPv6, and PJL reads to accept a caller-supplied completion check. Existing callers must keep today's behaviour.

Right now the multi-device send method builds a Control.Send.Send and forwards the callback, the device/file pairs, the config, the token, bUseNodeName, true and connectionMax to SendFileToDevice. ReadPjl constructs a SettingPjlConverter and calls SendFileToDeviceEx with readDataEndCheck fixed to converter.ReadDataEndCheckFunc(). Neither path has any notion of address family. The control layer needs an IPv6 choice passed through, and I am giving it a useIpv6 parameter on SendFileToDevice and SendFileToDeviceEx. That is a separate change whose signatures I still have to check so the new calls compile.

For the file send I add a trailing optional useIpv6 defaulting to false and pass it straight down. Because it is appended after connectionMax with a default, existing positional and named callers keep compiling and keep the default behaviour.

ReadPjl is different. It already has four optional parameters. Appending two more optionals would work, but adding optional parameters changes the method signature, which could break any compiled callers. So I keep the existing optional signature and have it delegate to a new overload that takes every argument explicitly, including a nullable Func<byte[], byte[], bool> readDataEndCheck and useIpv6. When the delegate is null the converter's own check is used, so the old entry point, which passes null and false, behaves as before. I also have to watch overload resolution. The new overload has no optional parameters, so a call giving only the first three arguments still binds to the old one. The try/catch stays around the new body, and the old method only awaits it.

Tests should show that the old ReadPjl forwards the converter's end check and useIpv6 false. They should also show that a supplied delegate reaches SendFileToDeviceEx unchanged instead of the converter's, and that useIpv6 true reaches the control layer from both entry points. Whether the delegate is ever called with null arguments depends on the control layer and still needs a look.